When the websocket connection attempt fails, the client's subscriptions and client object are left half set up, and disconnecting can crash on null or already-missing state. A failed connect or repeated disconnect should leave the connection cleanly torn down so reconnecting works.

Right now the connect routine creates websocketClient, subscribes the message and status observers, and then awaits ConnectAsync. If that call throws, the exception propagates but the two subscriptions and the client remain alive, so a later connect attempt stacks new subscriptions on top of stale ones. DisconnectSocketAsync calls DisconnectAsync and disposes both subscriptions unconditionally, so calling it when no client exists throws a null reference. It also never disposes the client or resets socketConnected.

I'll wrap the connect call in a catch that disposes both subscriptions (null-conditionally), disposes the client, nulls it and rethrows, so callers still see the failure. Disconnect becomes idempotent: only touch the client when it isn't null, dispose and clear it, set socketConnected to false, and dispose the subscriptions with null checks. The subscription fields probably aren't cleared afterwards, so repeated dispose relies on Dispose being idempotent, which still needs a look. Tests should cover a failing connect followed by a successful reconnect, and disconnect called twice or before any connect.